The Emmc450 algorithm project needs to move from the DataIO driver and logger libraries to the AlbeRo ones. Under AlbeRo, the data width passed to the SD layer has its own type. The eCSD job values have new names, and so do the load operation flags. Until this file is updated, the 450 algo does not build against the new libraries. That blocks the Toshiba variant and its tests. Algo read and load-from-master on a boot partition setup must keep working as they do today.

This file imports DataIO.Logger and the DataIO driver interface. When it builds the SD parameter object, it hands its own DataWidth straight through. In the read and load-from-master paths, it sets Parameters.JobType to EcsdJobOperation.NotPresentEmmcOperation so the EXT_CSD job is skipped, because the device is in boot partition configuration. It sets LoadType to LoadOperationFlag.ReadOp or LoadOperationFlag.LoadFromMaster. After the switch to AlbeRo, these names and types no longer line up, so the file needs updating along with its sibling files.

I am swapping the two using lines for the AlbeRo namespaces. The SD layer now expects an SdDataWidth, so I cast DataWidth to SdDataWidth. Adding a mapping function would be extra code for what is probably a matching enum layout, but I still need to check that the numeric values really line up. Otherwise a cast would quietly pick the wrong bus width. For the job type I use EcsdJobOperation._Default, which looks like the value that sits outside Ignore, Program and Verify and so skips the ECSD job. The name is unclear, so I should confirm it behaves the way NotPresentEmmcOperation did. ReadOp maps to ReadToDevice and LoadFromMaster maps to ReadToMasterSettings. The comment about read and load-from-master differing only in LoadType still holds, because both keep the same job type and the same HandDownStringCommand call.

Other files in the project also need the logger type renamed and a SdPhy import. A test should run algo_read after programming and check that the user image reads back unchanged. That shows the read path and its LoadType are still wired correctly.